On the level-completed screen, the character button container never fades in with the other buttons, so it stays invisible. Tapping Replay repeatedly during the fade-out can also trigger the replay more than once. The end screen should show all its buttons and replay only once.

The end-screen coroutine brings things in step by step, yielding a frame between each, and then shows `_unlockedIndicator` when there are new secrets. Nothing tweens `_charButtonContainer` up to full alpha, so it stays hidden even though the character images and indicator are set up underneath it. I'll start `TweenAlpha.Begin` on the container at `_buttonAlphaSpeed` to 1, followed by a frame yield, just before the secrets check. That matches how the other buttons fade rather than snapping the widget's alpha directly. A test should assert that the container's alpha is 1 once the screen settles, before tapping Replay.

In `ReplayGame`, the map and character colliders are disabled during the 0.7s fade, but `_replayButton` itself is not. A second tap restarts the coroutine and asks for another reload. I'll disable its collider too. As a guard in depth, `ReloadScene` in the scene manager should bail while `_isChangingScene` is set, the same as `GotoScene`. A reloaded start scene also needs to destroy a duplicate `Main` in `Awake`.